The AES key used to hash passwords and access codes is written out as a literal in many places: the login window, the business classes, the crypto helper and several other windows. So is the expected health-unit password value, and so are the SMTP server and password, the certificate portal address and the connectivity-check URLs, whose hosts are not even the same from window to window. Changing any of these means hunting through the code, and one missed copy breaks logins or sync. These values should each be defined in one shared place, and every user of them should read from there, with login and hashing behaving as before.

In the login window, each branch builds a password hash the same way. The typed password is trimmed, lower-cased for the health-unit path and upper-cased for the user paths, converted to Base64, and run through Crypto.encripta_AES with a key given inline as a string literal. The health-unit branch then compares the result against a second inline literal. The user branches compare it against the value stored in the dtUsuario row, reading the "contraseña" column in one branch and "contrasena" in the other. A key literal is repeated across the codebase: in Crypto.regresaHashPassword, in the private const claveAES in bsnUsuario, in the window that checks esc.localidad, and in the access-code window. So the real need is one definition that all of them share.

The project already has an App_Code.Conexiones namespace, and its variablesGlobales class is the natural home. I'll have it expose claveAES, contrasenaUnidadSalud, servidorCorreo, contrasenaCorreo, portalCertificados and urlVerificaConexion, and each caller will read from there. I could have pointed everything at bsnUsuario's existing constant, but that would tie the login window and Crypto to a business class. Reading it from configuration at every call site would spread lookup code everywhere. A single static holder keeps every call site to a single token.

In this file the job is mechanical. I add the using directive for the Conexiones namespace and replace both kinds of literal. I must leave the trimming, the ToLower and ToUpper choices, and the differing column names exactly as they are, because the stored Base64 values depend on them. In bsnUsuario the const can no longer be a compile-time constant once it comes from another class. It becomes static readonly, initialised from variablesGlobales.claveAES, so its existing uses inside the class keep working. Crypto.regresaHashPassword can use the fully qualified name rather than adding a using directive. The other windows need the using directive and the new reference. The SMTP host and password, the certificate portal base URL and the connectivity probes move the same way. The portal base value must end with a slash, since "api.php?..." is appended to it directly.

One change here is not purely mechanical. The connectivity checks currently probe different hosts in different windows, and they will all probe urlVerificaConexion. That is intended, but the chosen URL has to answer a plain OpenRead, because every check treats any exception as offline. The key literals are also not written identically at every site today. I need to confirm that the value placed in claveAES is the one that produced the hashes already stored in the database, or existing users will stop matching.

A test should pin down that Crypto.regresaHashPassword and the login paths produce the same Base64 output for a known input before and after the change. It should also check that users and the health unit log in against existing stored values. Last, the connectivity helper in each window should return true when the configured URL is reachable.